The option-description overlay drawing code in the control behaviour is hard to follow because of unclear local and parameter names. The setter for the description colour takes a misspelled parameter, and the drawing block uses names with a trailing zero for the GUI content and the measured box height. The zero says nothing about what the value is. This matters because that block mixes several heights: the clamped box height, the full content height and a cap that changes between passes. Readers confuse them. I want the names to say what each value means, with no change in behaviour.

In OnGUI, when optionDescText is not empty, the code builds a GUIContent called content0. It measures that content with mySkin.box.CalcHeight at width 560 and stores the result in height0. If height0 is above maxHeight, height0 is clamped to maxHeight and descWidth drops from 560 to 545 to leave room for the scroll bar. The content is then measured again at descWidth to get totalHeight. After that, height0 is used in three places: the hover rectangle, the box label rectangle and the scroll view viewport rectangle. Further down, a comment says the maxHeight change takes effect on the next pass "since this pass already clamped height0". Separately, setOptionDescColor takes a parameter named colorr and unboxes it into optionDescColor.

Nothing here is broken; the problem is readability. "height0" does not tell a reader whether it is the content's natural height or the visible box's height, and after the clamp it is plainly the box height. Keeping it separate from totalHeight, the scrollable content height, is the whole point of the block. So I'll call it boxHeight. content0 becomes content, since it is the only GUIContent in scope. colorr is a typo and becomes color. One option would be two variables, a natural height and a clamped box height. But the natural height is never read after the clamp, so that would add a variable without making anything clearer. A straight rename keeps the control flow exactly as it is.

Before renaming, I need to make sure the new names don't clash. Inside this branch there seem to be no other locals named content or boxHeight, though I should scan the rest of OnGUI for outer-scope locals with those names, since C# forbids shadowing there. The parameter name color in setOptionDescColor could collide with a field or with UnityEngine.Color usage. Inside that method only the parameter is referenced, so it is fine. Since setOptionDescColor is public and virtual, I should also check whether any caller passes the argument by name (colorr:). It is probably invoked via SendMessage or from script by position, so a rename shouldn't matter, but a quick search costs little.

Every use has to move together: both CalcHeight calls, the clamp comparison and assignment, the Contains check, the box Label rect, the BeginScrollView viewport rect, and the explanatory comment that names the variable. If I miss the comment, it will point at a name that no longer exists.

Behaviour has to stay identical, so any check should compare before and after. A long description overlay should clamp to 80 or 350 pixels depending on optionDescColor, narrow its text to 545, and scroll. A short one should stay at 560 with no clamp. Hover should still track the box rectangle, and the button-held rule should still stop the box collapsing while someone drags the scroll bar. setOptionDescColor should still accept a boxed int.